In the generated resource code for the standard styles, a template builder keeps a private `Text` property whose only job is to pass the templated `ContentPresenter` named "Text" through to its element-name subject. The getter is probably never used. The builder should record the element without that extra member, and templates should keep working exactly as before.

Today the template lambda does four things with the "Text" ContentPresenter. It registers the element in the name scope under "Text". It assigns it to a private `Text` property, whose setter writes `_TextSubject.ElementInstance` and whose getter casts it back. Then it binds `Content` to the templated parent and calls `CreationComplete`. The property adds nothing over the subject field. A member called `Text` on a builder class also risks clashing with any other member of that name, for example another named part called "Text" in the same class. I still need to check whether anything reads the getter. I expect nothing does, because the subject is what element-name bindings observe.

So I'll write to `_TextSubject.ElementInstance` directly in the apply callback and delete the property, leaving the field and the name-scope registration in place. I'd rather do this than rename the property, because a renamed wrapper still adds nothing. A test should apply the style to a control and check that the part is found by `FindName("Text")`. It should also check that anything bound by ElementName to "Text" resolves, and that the presenter shows the templated parent's `Content`.